On Mono, cancelling an add on a data-entry form leaves its DataGrid stuck. The cancelled row disappears, but the grid still points at it and fails on the next navigation, for example pressing Last. The grid should keep following the form's current record after a cancelled add, and a later add should save normally.

Today bmBase_ItemChanged only re-reads the bindings of the control being typed in, and then only when the row was not just written. It does nothing about grids. A cancelled add removes the pending row and raises ItemChanged with e.Index of -1, which I take to mean a list-wide change. Mono's DataGrid keeps its CurrentRowIndex on the row that no longer exists, so the next move fails. I will handle that case where it is raised: when the index is -1, I walk the form's controls recursively. For each DataGrid that has a DataSource, I compare CurrentRowIndex with the Count of the matching BindingManagerBase. If the index is at or past the end and the list is not empty, I rebind with SetDataBinding and set CurrentRowIndex to the manager's Position. That is narrower than rebinding every grid on every change, and rebinding is what actually makes Mono drop its stale row.

The Count > 0 guard avoids setting a row on an empty list. Grids nested in panels are reached by the recursion. The test should cover both an add cancelled after it was refused and a plain add then cancel, then Last: it should check that the text box and the grid's current cell agree, and that a following add still saves its row.